The tower and enemy model properties are misspelled ("heath", "curHeath", "dame"). This makes the code harder to read and search, and it spreads into every caller, comment and test. They should be spelled health, curHealth and damage across the project, with behaviour unchanged.

TowerModel declares `heath`, `curHeath` and `dame`, and EnemyModel probably has the same names. Every place that builds towers or enemies, the Tower sprite's health-bar and defense logic, the save routine and the screen tests all refer to these misspellings. In this file, saveTower writes each tower as state_x_y_curHeath_defenseFlag, reading `mTower.curHeath`. Its doc comment repeats the misspelling.

I'm renaming the properties on the models rather than adding correctly spelled aliases. Aliases would leave two names for the same value and keep the typo alive. A plain rename means I have to update every reference in the same pass, or the build breaks. Here that is the saveTower read and its comment. I also need to update the enemy spawn code, tower creation, setDefense, setSurvival's parameter and its local max, the damage multipliers, and the test assertion on `curHealth`. The saved string format stays exactly the same, because only the property name changes. So existing saves should still load, but the loader probably also reads these properties and needs a look. The existing test checking `curHealth` equals 5 after tower creation covers the rename.